Several UI test classes build the same small fixture by hand: process "Check", process "Ship", and the flow "order data" drawn between them, with the same coordinates each time. The canvas, print, file and editing tests each repeat this. I want one shared way to build that diagram so the tests stay consistent and are easier to change.

Today each test repeats the same three steps. It calls AddProcess at (40, 40) for "Check", calls AddProcess at (240, 40) for "Ship", then calls AddFlow from (80, 88) to (280, 88) named "order data". In the canvas tests, the drag test keeps the second node and the flow's label. The delete test keeps both nodes and the link. If the coordinates drift in one class, tests that click at (80, 88) or drag from (280, 88) fail for reasons that have nothing to do with the behaviour under test. I plan to add a helper in the Ui module, next to AddFlow, that draws the whole diagram and returns the Link.

Returning only the link is enough, because callers can reach the nodes as flow.Org and flow.Dst and the label as flow.Children(0). So I don't need ByRef outputs or a tuple. That relies on Org and Dst mapping to the nodes under the drag's start and end points, which probably holds since AddFlow drags from Check to Ship. PrintTests, FileTests and EditingTests switch over as well. The existing assertions stay unchanged and act as the check.